The Resistance results screen shows almost nothing useful today. Whichever resistance menu entry opens it, the title is just the menu enum name with underscores turned into spaces, and no readings appear. Users need it to show the loop resistance of each pair with pass/fail against the limit. When opened for resistance unbalance, it should show the DCRU readings either within each pair or between pair combinations, under a readable title. Results saved without unbalance readings should say so plainly rather than breaking. This brings the screen in line with the other autotest result screens that now display real data.

Right now `AutotestResDCRU` does only one thing with the `ResistanceMenuType` passed to `resettab`. It writes `type.ToString().Replace('_', ' ')` into `uiLabelTitle`, which gives labels like "DCRU InPair" and "DCRU P2P" rather than words a technician would read. The type is not kept anywhere. The class does not override `ShowResult`, so the body holds nothing about resistance. The sibling screens (Status, Length and Delay, Charts) are each getting a `ShowResult` that builds a text table from `cuTestResultFullManaged`, and this screen should follow the same pattern.

Because `ShowResult` is called by the base class with only the result, the menu type has to be remembered. I'll store it in a field in `resettab` and switch on it when rendering. The same switch in `resettab` picks human titles: "DCRU In Pair", "DCRU Pair to Pair", and "Loop Resistance" as the default. I could split this into three screen classes, but the menu already drives one screen with a type, so one class with one switch keeps the navigation as it is.

Each branch builds a small monospace table with `StringBuilder`, reusing `PAIR_NAMES`, `PAIR_COMBINATION_NAMES`, `FormatValue` and `PassFail` the way the other screens do. Loop resistance lists each pair against `loopResistanceLimitOhm`, passing when the value is at or under the limit, and then prints the limit itself. The DCRU branches list `dcruInPairOhm` or `dcruPairToPairOhm` with no pass/fail, since no unbalance limit is used here. I trim the trailing newline so the layout ends cleanly.

There are several edge cases. A result with no copper data returns an empty string, matching the siblings. Older results may lack the unbalance arrays, so a null `dcruInPairOhm` or `dcruPairToPairOhm` returns "No unbalance readings". The loop branch relies on `loopResistanceOhm` being present for any copper result. It also indexes the name tables by array position, so the arrays must not be longer than those tables; the model probably guarantees that, but it is worth checking.

Tests should cover three things. Each of the three types should produce its title and its header row. A loop value exactly equal to the limit should be marked as a pass. Null DCRU arrays should give the fallback message, and a null copper result should give an empty string.